Requesting a session extension can fail before any request is sent. When no account id is set for the session, building the immediate-plans URL throws instead of sending an empty accountId. The request should still be built and logged, with the accountId parameter left blank.

The code builds the request URL from `immediatePlansUrl` plus the escaped username, account id and station id. For the account id it calls `Form1.SessionAccountId.ToString()` and only then applies `?? string.Empty`. The fallback sits after the method call, so it never runs when the value is null. If `SessionAccountId` is a reference type, probably a nullable string, a null value throws a NullReferenceException at `ToString()`. The exception hits before `Log` writes the full request URL. The username right beside it already uses the right pattern, with the null fallback applied directly to the value.

I'll drop the `ToString()` and coalesce `Form1.SessionAccountId` itself, to match the username parameter. This assumes the property is already a string, which I still need to confirm against its declaration. If it turns out to be a non-string type, I'd use the null-conditional `?.ToString()` instead. A test should set `SessionAccountId` to null, then check that the endpoint is built with an empty `accountId=` and that nothing throws. A second test should check that a normal account id is still escaped correctly.